Doc comments and section banners across the mod carry bare issue-tracker numbers like "#14", "#40", "#37", "#45", "#38 / #27". Without the tracker these mean nothing, and they go stale as issues are closed or renumbered. The comments should say what the code does on their own terms, with the numbers gone. Wording and meaning should otherwise stay as they are.

The summaries in DisciplinePolicy pin themselves to tracker entries: the class summary tags squad-mode rules with #14, the proud-band ComputeAll overload opens with a bracketed [#40], HoldsUnderFire calls itself "#14 step 2" of the curve, and the formation-tolerance doc carries #37. The sibling files have the same habit: DevDump's material comment, the ceremony record's summary, DoctrineAdapter's summary and its "apparel doctrines" banner. Each comment already describes its subject (disciplined soldiers, the proud band, the 0.5 cut-off, the 1.0 / 2.4 / 3.5 m tolerance figures), so the numbers add nothing a reader can use.

I'm only deleting the references. I'm not replacing them with links or a changelog, and I'm not rewording the prose. That keeps the edit purely cosmetic: no signatures, constants or behaviour change, and the documented figures stay as written. Where a number sat inside a phrase, like "curve (#14 step 2):", I drop the whole parenthetical so the sentence still reads cleanly, unless it also carries a description, as in "(#14, disciplined soldiers)", where only the number goes. I also leave the banner's dash run alone even though it ends up a little shorter. Nothing here is testable beyond the build still compiling. Before finishing, I'll grep the project for any remaining "#<digits>" in comments so the sweep is complete.